In the handler that runs when Windows Media Player changes its current item, the local variable holding the casted media object is called md3. The name is unclear. It suggests some version or a third of something, when it is just the current IWMPMedia item. Anyone reading or extending the metadata extraction has to stop and work out what it means. The variable should have a plain, descriptive name. Behaviour must not change: the same fields are read and filled exactly as before.

Wmp_CurrentItemChange casts pdispMedia to Microsoft.MediaPlayer.Interop.IWMPMedia and stores it in a local called md3. From it the handler reads name, which also sets lastName. It reads MediaType, which is lower-cased and falls back to "NowPlaying". When the type is "audio" it also reads Artist, Album, WM/TrackNumber, Genre, durationString, Bitrate, FileSize, sourceURL and FileType into the ZalveRo.MediaInfo instance mf. The "3" in md3 reads like it refers to an interface version, such as the IWMPCore3 cast used on core a few lines down. It is actually a plain IWMPMedia, so the name misleads.

I'll rename the local to media, because that describes what it is and matches the interface name. Renaming it to something like currentItem is possible, but media is shorter and keeps the many getItemInfo lines readable. I'm leaving mf alone. It has no version-like suffix and is used further down with mq, so renaming it would spread the edit without a comparable gain. The cast, the attribute strings and the order of assignments all stay exactly as they are.

The local is method-scoped, so nothing outside this handler can reference it. No other file needs to change. I should check that no other local or field in this method or class is already called media, so the new name doesn't shadow or collide with anything. This is a pure rename, so no new test is needed. Any existing check that a media change produces the same MediaInfo values, including the "NowPlaying" fallback and the audio-only fields, should still pass unchanged. A successful compile is the main confirmation.